The pause-menu test checks only that pausing stops the game and that resuming counts back down. Nothing checks that quitting from the pause menu asks for confirmation, saves the muffins collected this round, and goes to the main menu. Players would lose progress if that flow broke.

Today the Job21 test presses Escape, checks that time stops, resumes, and after the countdown checks that Time.timeScale is back to 1 and the player is controllable. I want to carry on from there in the same test. I collect a muffin, pause again, click buttonQuitToMenu, and assert that the confirmation panel holding buttonQuitYes is active. Then I confirm, step the engine, and check that the loaded level is "MainMenu" and that PrefsKeeper's TOTAL_COUNT reads 1. The existing check that Engine.Exceptions is empty stays at the end, so it covers the quit path as well.

For this to pass, the test scene setup in GamePlayScene probably has to stop supplying its own game-mode events handler. GamePlayController should add that itself, so the mode that saves on quit is the real one. So after FillAll I destroy gpc.eventsHandler's object. Other tests that relied on the scene-built handler may need a look.